When a buy-limit refresh arrives for a product that is visible in the shop list but is not the one the player has selected, the selection silently switches to that product. Only a refresh for the selected product should replace the current product's data, so the player keeps their choice.

Today OnEventRefreshBuyLimit walks the visible panels. When it finds the one whose PersonalShopdataID matches the incoming item's ShopData.iId, it calls SetUpLimit on it and then always assigns aShopData = itme. So any limit update for an on-screen product hijacks the current product, even if the player picked a different one. The doc comment states this behaviour outright, which is the bug. The quantity range is rebuilt even when the product is off screen, and that part stays as it is.

I'll keep the panel update unconditional and guard only the assignment. It should happen only when aShopData is non-null and its ShopData.iId equals the incoming id. The null check keeps the no-selection case from throwing and from adopting a selection. I'll update the comment to match. A test should confirm two things. A refresh for a visible, non-selected product updates that cell but leaves aShopData unchanged. A refresh for the selected product replaces aShopData with the new data.